In the Mafia client, narrator-delayed actions can run against the wrong server message. When a packet schedules work behind a narrator sequence (night-event summary, daily talking, voting, accused or dead player talk, start of night), the callback reads the shared action and turnObject fields when it fires, and by then a newer packet may have overwritten them. The client can then show another message's turn, players or state. Each deferred callback should act on the packet that scheduled it. Separately, the inquiry narrator report should not fail when a packet carries no inquiry result.

In the packet handler, every accepted message sets the fields action and turnObject, which the action_ methods and coroutines share. The comment above that reset admits the flaw. Several switch cases do not call their action_ method right away. They pass a lambda to MafiaUIGameManager.head.narrator (TalkNarrator, OnAromreManExecuted, OnPlayerExecuted) or to ShowLastNightEvents, and that lambda runs once the narration ends. If another packet arrives in the meantime, the lambda and the action_Mafia_Server_* method it calls see the newer packet's data.

The first fix that comes to mind is to pass the packet into each action_ method as a parameter. That would mean reworking every action_ method and the coroutines that read these fields, which is a much larger change. A smaller change does the job. Right after parsing, I copy both fields into locals (packetAction, packetTurnObject). The lambdas capture those locals, and each deferred callback writes them back into the fields before doing anything else. The action_ methods keep reading the fields as before, but now they find the data from the packet that scheduled them. I will update the comment to match.

I have to find every deferred lambda in the switch. These are the ShowLastNightEvents completion callback, plus the TalkNarrator callback nested inside it that calls action_Mafia_Server_DailyTalking. Then the voting case, TalkAccussedPlayer, and TalkDeadPlayer. StartNight defers in three places: the armored-man path through OnAromreManExecuted, the no-one-dead TalkNarrator path, and the OnPlayerExecuted path. Some of these are written as expression lambdas and need to become block bodies so they can hold the restore. The outer ShowLastNightEvents callback reads action.Turn itself, so its restore must come first in the body. I will leave the code that runs synchronously inside the switch alone, since the fields still hold the current packet while it runs.

The restore has a side effect. A stale callback puts its own packet back into the fields, and that can overwrite a newer packet that later code still relies on. I accept this for now, because the callback's own work is what needs the old packet. Whether code that runs after a late callback expects the newest packet is something I still need to check. The gameState the lambdas pass to the narrator is captured or read the same way it is now, and I am not changing it.

There is also a null dereference in the inquiry branch. The panel call already checks action.inquiryResult != null, but the narrator's InquiryReport call reads MafiaDeadsCount and CitizenDeadsCount with no check. I will put it behind the same null check. I am not adding the IsCurrect condition, so the report still plays whenever a result exists, just as it does now.

A test should deliver packet A, whose handling defers to the narrator, then deliver packet B before A's narration finishes. When A's callback fires, its action_ method must see A's Turn and snapshot data. Cover at least the daily-talking chain and each of the three StartNight paths. A second test should send an inquiry-state packet with a null inquiryResult and confirm the handler finishes without an exception and without calling InquiryReport.